Saving only some fields of a stored record is handled three different ways across the controllers. In the user manager, re-enabling a user should clear the stored disable reason, but it stays behind. Array fields are probably appended to rather than replaced. An update for a record that no longer exists throws instead of doing nothing. The distribution list and mailbox screens each have their own copy of this logic with different rules. I want one consistent partial-save behaviour: a null clears a field, an array replaces the old one, and a missing record is not an error.

Right now this controller has a private static Update(type, id, fields). It loads the record as a JObject from BackendStore, merges JObject.FromObject(fields) into it, and saves it. Merge is called with no settings, so Json.NET's defaults apply. Its null handling ignores null values, so when the disable toggle sends DisableUser = null to re-enable a user, the old reason is kept. I believe the default array handling concatenates, so any array field would grow instead of being replaced. There is also no null check: if BackendStore.Get returns nothing, record.Merge throws. The distribution list controller has a near-copy of Update that does check for null but has the same merge defaults. The mailbox Save copies named fields by hand.

I don't want to patch each copy separately. I'll move the logic into one internal static helper in the Controllers namespace that takes the type, id and fields. It reads the record and returns quietly if there is none. Otherwise it merges with MergeArrayHandling.Replace and MergeNullValueHandling.Merge, then saves. The helper accepts a JObject as-is and converts anything else with JObject.FromObject. That lets the mailbox path build a JObject from only the requested properties of the edited model, dropping names the model doesn't have, and pass it in. All five calls here become RecordUpdate.Of with the same arguments. The two distribution list calls pass Type, and that file no longer needs Newtonsoft.Json.Linq.

One difference needs a look. The mailbox Save used to fall back to saving the whole edited object when no stored record existed. With the shared helper, nothing is saved in that case. I should check whether any mailbox flow relies on creating the record that way. Also, with null merging, any anonymous object that carries a null field now clears it. That is what the disable toggle wants, but it is worth checking the other call sites. The profile update passes FirstName, LastName and EmailAddress from the model, so a null there would now wipe the stored value.

Tests should cover several cases. Disabling and then enabling a user leaves DisableUser null. Merging an array field replaces it. Calling the helper for a missing id neither throws nor saves. Fields not passed in stay untouched. A mailbox save changes only the listed fields.